Byte-to-text conversion across the modem emulator currently goes through a hand-rolled StringHelperClass helper. Its encoding is not spelled out at the call sites, so data logged from the TCP line, parsed commands and modem responses may not round-trip byte-for-byte. Every conversion should map each byte to exactly one character, using a single encoding named where it is used.

In TcpPort's read loop, each chunk read from the socket is logged by turning the buffer into a string with StringHelperClass.NewString(buffer, 0, read). Elsewhere the same helper family is used for GetBytes: command parsing, modem init strings, the ATE0X0V0 write to the captive port, and responses written to the DCE port. Several of those callers pass text.Length or val.Length as the byte count. That is only right if the encoding is one byte per character, and the helper does not show which encoding it uses. I am replacing the helper with Encoding.Latin1. Latin1 maps bytes 0–255 straight to U+0000–U+00FF and back. Unlike UTF-8, it never lengthens output or turns invalid sequences into U+FFFD. It is also a built-in, so the conversion no longer needs a local helper.

In this file I only change the debug log call and add using System.Text. The other call sites switch as well. Once none are left, StringHelperClass may be removable, but that still needs checking. A test should feed bytes at or above 0x80 through a command Parse. It should also confirm that GetBytes on a string returns exactly as many bytes as the string has characters.